Views that bind a button to a view-model command only get the command's enabled state. They cannot also show the command's text, and that text changes when the view model swaps commands. Views also need a way to keep helper objects, such as an error manager, alive until the bindings are cleared, so they are disposed along with everything else.

The binding collection already keeps a list of unbind actions and runs them all in Clear(). There is an AddCommand path that hooks a control to a command getter with BindingOptions.Enabled and refreshes through INotifyPropertyChanged. What it never does is tell the view which command is current, so a view that labels its button from the command's text cannot follow a swap. The simplest fix is an overload of AddCommandBinding that takes an Action<TCommand>. It compiles the expression, passes the getter to AddCommand as before, calls the action once at once, and then calls it again on every PropertyChanged. A null command is skipped. The handler's removal goes into _unbind so Clear() detaches it.

For helpers, a Register(IDisposable) that adds helper.Dispose to _unbind is the least code. It reuses the teardown that exists instead of adding a second list.

A test should pin down three things. The action fires on binding. It fires again after a property change that swaps the command. It stops firing, and registered helpers are disposed, after Clear().